On the Employee screen, pay details can end up on the wrong employee. If I open Ann, enter her bank details on the Pay Details tab and save, then switch back to the General tab, pick Bob and save him, Bob gets a copy of Ann's pay details. Saving an employee from the General tab when pay details were never shown can also leave an empty pay-detail record behind. Pay details should be saved only for the employee they were shown for, or for a new employee being created, so each employee's payroll data stays correct.

The pay detail module's SaveData(emp) only checks that the employee passed in is not null and has a positive id. It then replaces _employee with that employee, binds the model and saves _paydetail. It never asks whether the pay detail it holds was loaded for that employee. The Employee screen probably calls this on every save, whichever tab is showing. When Bob is loaded while the General tab is selected, the module probably still holds Ann's pay detail, because it is not reloaded. The save then rebinds Ann's record to Bob and writes it under his id. When nothing was ever loaded into the module, the same path can write an empty pay detail for whoever is being saved.

I could make the Employee screen reload or clear the pay detail module on every LoadData. That would spread the fix across callers and would still leave the module willing to save stale data for any caller that forgets. The check belongs where the save happens. The module already knows which employee it loaded, so I will save only when _employee is set and either matches emp.id or has id 0. The id-0 case matters because a new employee has no id when the pay details are entered, gets one on save, and must still have those details stored against it. When _employee is null, nothing was loaded, so nothing should be written. That covers the empty-record case. I will also update the comment so it says the given employee replaces the loaded one, rather than describing a switch to an unrelated employee.

Other places may call SaveData with an employee that was never loaded into the module. Those still need a look, because they will now silently save nothing. The result of the save is still discarded, so callers get no signal either way.

The test should drive the real Employee screen in a form with the Pay Details tab visible. It creates two employees, Ann and Bob. It saves Ann from the General tab, then switches to Pay Details, sets a bank name and saves again. It then returns to the General tab, loads Bob and saves him. At the end, Ann must have exactly one pay detail with that bank name, with no stray empty record, and Bob must have none. The assertion messages should include any dialog text, so a failed save is easy to diagnose.